Several thin wrapper methods in the ExcelCreator namespace carry needless clutter: one-use local variables, a trailing bare return, a redundant cast and extra parentheses. This makes simple pass-throughs to the underlying creator object harder to read and review than they should be. I want these members tidied so that each one states its forwarding logic directly. Nothing observable may change: header and footer text must still have CRLF collapsed to LF, book selection must still truncate to uint, and returned strings must still be copies.

The methods in question are all small forwarders to m_XlsCrt. SelectBook(ulong) casts the handle to uint into a local and then passes it on. CopySheet ends with a bare return after SetError. Header and Footer each build three locals by replacing "\r\n" with "\n" in left, center and right, then hand them to the native call. The SheetName getter, SheetName2 and SharedStringData each store the native string in a local only to return a Clone of it. The RangeNames getter casts the result to System.Array even though it is assigned to a System.Array variable. The data-validation loop wraps temp.sqref in parentheses before reading Length. None of this is wrong. It is just noise that hides how little each method does.

My plan is to inline each temporary at its single use site and to drop the trailing return, the parentheses and the cast. I am not touching the shape of any method beyond that. I am also not pulling the CRLF normalisation in Header and Footer into a shared helper, even though the duplication suggests one. A helper would add a new member for a one-expression operation, and keeping the Replace calls inline leaves each method self-contained, with Header's calls next to its comment about CRLF pairs and lone CRs.

I have to confirm that behaviour really is identical. The uint cast in SelectBook becomes an inline argument. It still truncates exactly as before, as long as the project's checked/unchecked setting is unchanged, since the expression is the same. In Header and Footer the three Replace calls are now evaluated as arguments, left to right. If left is null, the NullReferenceException still fires before center or right is touched, as it did with the locals. In the string-returning members, a null from the native side still throws on Clone, as before, and a non-null result is still cloned.

The one change that depends on code outside these methods is removing the (System.Array) cast on RangeNames(). That only compiles cleanly if RangeNames() already returns System.Array or a type implicitly convertible to it. I still need to check its declared return type. If it returns object, the cast has to stay. The null check and the filtering of null or empty slots that follow are untouched.

Nothing else in the project should need editing. No public signature changes, and the XML doc comments and the explanatory inline comments stay where they are. Callers of SelectBook, Header, Footer, SheetName, SheetName2, SharedStringData, RangeNames and the data-validation accessor see the same results.

Tests should fix the behaviour that must survive. Header and Footer should turn "a\r\nb" into "a\nb" and pass a lone "\r" through unchanged. SelectBook with a ulong above uint.MaxValue should select the same book as the truncated uint. SheetName, SheetName2 and SharedStringData should return strings equal to the native values. RangeNames should still drop null and empty entries and return null when the native list is null. The data-validation cell positions should keep matching every sqref entry, in order.